The enemy lock-laser damage shot can throw a null reference when it reaches the player plane and its lock-laser target is already gone. After hitting a player, it also keeps updating for up to half a second before it is destroyed. The shot should end cleanly in both cases, without errors or extra behaviour.

When the shot's local z reaches the player plane (-6), the code snaps the position there and calls LockLaserTarget.Detonate(this) with no check. It then spawns the EnemyExplosion effect. If the target has already been cleared, which probably happens when the target detonated earlier or was destroyed, that call throws and the explosion effect is never set up. I'm guarding only the Detonate call with a null check, so the position snap and the effect still run. I'm not returning early, because the impact visuals should appear whether or not a target exists.

In the player-hit branch, the code stops the player shot, calls Hit, detonates the target, and schedules Destroy(gameObject, 0.5f). During that half second, Update keeps running. It could reach the -6 branch and detonate a second time, or spawn a second explosion. Setting enabled = false right after detonating stops the script from updating while the object lives on until it is destroyed. I'm keeping the delayed Destroy rather than destroying immediately, probably so effects can finish.

That branch still calls Detonate without a null check, and whether it needs one still needs a look. Tests should cover two things. A shot with a null target must reach -6 without throwing and still spawn the explosion. A shot that hits a player must detonate and spawn effects only once before it is destroyed.